When the timer fires in blocksStand and the player is attached to a block, the player's rotation comes out wrong or distorted. The player should keep their own tilt on x and y and take the block's z-angle, so that they line up with the block they stand on.

Right now timerLast builds a new Quaternion directly. It takes the player's rotation x, y and w components and puts the block's raw quaternion z component in between. Those are not angles. Mixing components from two different quaternions gives a value that is usually not normalized and does not mean "the block's z-rotation". So the player snaps to some unrelated orientation. After that the FixedJoint2D is reconnected to the block's Rigidbody2D, and it holds that bad orientation in place.

The fix is to work in Euler angles. I read eulerAngles.x and eulerAngles.y from the player and eulerAngles.z from the block, then build the rotation with Quaternion.Euler. Copying the block's whole rotation would also throw away the player's own x and y, which I want to keep. Euler angles wrap at 360, but Quaternion.Euler handles that, so I don't expect trouble with negative or wrapped values. A test should rotate the block to a known z-angle, fire timerLast, and check that the player's eulerAngles.z matches the block's while x and y stay unchanged.